Two problems in the profile manager window. Pressing Cancel in the layout editor can fail when no preset is selected in the preset list. When a confirmation message box is answered with OK instead of Yes, the confirmed save path never runs. Cancel should behave sensibly without a selection, and OK should count as confirmation.

In CancelButton_Click I read the preset through PresetListBox.SelectedItems[0]. That indexes the collection directly, so when nothing is selected it probably throws instead of yielding null. SelectedItem returns null in that case, and the existing "as Preset" cast already allows for null. The rest of the handler still needs a look to confirm it copes with a null selectedPreset. For a single-selection list, SelectedItem also gives the same result as the first selected item.

Further down, after a MessageBoxWindow dialog returns a value, the code only proceeds when mb.Result equals ActualResult.Yes. Some callers probably show that box with OK-style buttons, and then a user's confirmation is ignored and the nameNotSet branch and the save never run. I will accept OK alongside Yes rather than change the buttons at each call site. Tests should cover Cancel with an empty selection, and confirming with OK and with Yes.